In the hiding monster's AI, the crouch-before-hiding state is named as if it were a "sing" (a spell cast). That covers the timer constant, the running timer and the state flag, while the Chinese comment on the flag already says it means crouching. Anyone reading or tuning this behaviour is misled about what the state represents. The names and their doc comments should describe a crouch so the code reads the way the behaviour works. Gameplay must stay exactly the same.

Right now MonsterAIHiding has a 0.4f constant named _singTime, an instance field singTime seeded from it, and a flag isSinging. The update logic works like this. When skillCDTime drops to zero and the monster is neither singing nor hiding, it sets isSinging and controlPosture.isSkill. It counts singTime down while isSinging holds and singTime is still at or above zero. Once singTime is at or below zero and it is not yet hiding, it sets isHiding. If isSkill gets cleared while isSinging is true, it resets skillCDTime, singTime and isSinging. The inline comments already call this phase "the crouch", and the flag's comment says 是否蹲下, meaning "is crouching". The names are the only part that is off. They probably come from a sibling AI that casts spells.

I'll rename the three identifiers to _crouchTime, crouchTime and isCrouching, and update the two "sing time" summaries to match. I'm not adding a crouch abstraction or touching the other AI classes. The logic is correct, and the only goal is readability. Every comparison has to stay exactly as it is: the >= 0f on the countdown branch, the <= 0f on the hide branch, and the reset block. Changing any of them would shift timing at the boundary.

All three are private, so the rename stays inside this class. I still need to search the project in case anything refers to these names through reflection, serialization or string lookups. That seems unlikely for private consts and fields that aren't serialized, but I'll check. Behaviour should be identical. A test or a quick play check should confirm that the monster still crouches for about 0.4 s, then hides its meshes, and that clearing isSkill mid-crouch still resets the crouch timer and cooldown.